The service no longer builds. The frequency parameter on the AgentJobManager methods for creating SQL Agent jobs, both the general one and the process-flow one, now has a different name. The two call sites in this file still pass the value by the old argument name. They need to match the current signatures so scheduled agent jobs can be created again.

In this file, both CreateSqlAgentJob and CreateSqlAgentJobforProcessFlow get their schedule frequency as a named argument, "frequency: fr". The other arguments are positional. The frequency argument has to be named, probably because optional parameters come before it in the signature. The parameter on AgentJobManager has been renamed to agentJobFrequency, so the compiler rejects the old name. The fix is to update the argument name at both calls. Switching to a positional argument is not an option, since the skipped optional parameters would then need explicit values. Renaming the parameter back is not an option either, since other callers may already use the new name.

Nothing else changes. The arguments, the warning path when a create returns false, and the value of fr stay the same. I still need to check the rest of the project for any other callers that use "frequency:". A build is the main check. A test should confirm that the frequency value still reaches the job schedule for both methods.